When a call-material bill is submitted, the duplicate-scan check only compares each barcode against codes already stored for the bill before the submission. This misses duplicates inside the same submission: the same code listed twice, or listed under two entries, or a code already taken as a sub-barcode inside a box. Such duplicates should be rejected just like previously recorded ones, so no code is consumed twice.

Right now scannedBarcodeTable is read once from T_PRD_CALLENTRY1 for the bill's FINTERID before anything is inserted. The check "was this barcode or box code scanned before" looks only at that snapshot, matching barcode.FBARCODE against FBARCODE or FBOXBARCODE. Anything this submission inserts is therefore invisible to later entries, and a repeated code goes through. I could re-query the table for every barcode, but that is one database round trip per code. I'll keep an in-memory HashSet of codes this submission has taken across all entries. The check becomes: in the snapshot, or HashSet.Add returns false. A true Add both tests and records the code in one step, and the short-circuit means a code found in the snapshot is never added.

Box sub-barcodes added to barCodeMsg.FBOXINFO also need recording, so a later top-level scan of one of them is rejected. Comparisons stay ordinal and case-sensitive, the same as the existing string equality. The early return still leaves earlier entries committed, as the comment notes; I'm not changing that. Tests should cover a code repeated within one entry, a code repeated across two entries, and a top-level scan of a code already taken as a box sub-barcode.